The V719-to-V422 address abbreviation conversion does nothing when the start index points at the last element of the destination collection, so that final slot is never filled. It also throws IndexOutOfRangeException when the source holds more accepted entries than there are recorded destination slots. The conversion should cover every slot from the start index through the last one. Surplus source entries should be skipped quietly rather than crashing the data conversion.

The method builds an index array of destination slots from intStartIndex through tmpList.Count - 1. It then walks sourceList and writes the n-th accepted entry into intWork[outCount]. The guard only lets work happen when intStartIndex < tmpList.Count - 1. With Count 5, a start of 4 is rejected even though slot 4 exists, and the method returns 0. That is an off-by-one, and the fix is to allow intStartIndex <= tmpList.Count - 1. The loop itself already runs idx up to Count - 1 inclusive, so it needs no change. The second problem is that nothing bounds outCount against the number of recorded slots. An extra accepted source entry indexes past intWork and throws.

I'd rather stop the foreach as soon as outCount reaches iIndexArray than throw, or check the index inside the case, because breaking early also avoids converting items that have nowhere to go. I'm assuming iIndexArray is the count of recorded slots and still need to confirm that, along with any other early exits. Accepted entries beyond the slots are dropped, and the return value still counts only entries actually written, so the inline comment should say so. Tests should cover a start at Count - 1 writing one entry, a start at Count returning 0, more accepted entries than slots returning the slot count without an exception, and an empty destination.